When several web designer requests for the same session run at once, the server-side object cache behaves unreliably. Objects added by one request can be lost, and code reading the object list can fail with a "collection was modified" error while another request adds to it. Also, asking the server to remove all objects for a request id does not actually evict that request's object list from the cache, so it lingers. Adding, removing and reading cached objects for a request id should be consistent under concurrent requests, and the removal call should really clear the list.

Each request id maps to a List<LlCacheObject> kept in the cache. The add path fetches the list with GetObjectByIdFromCache, creates and registers one via AddObjectListToCache if none exists, and appends to it. None of that is locked. The remove path locks on `_locker`, but `_locker` is an instance field of WebDesignerController, an ApiController. Web API probably creates a new controller per request, so each request locks its own object and the lock does nothing across requests. `_locker2` is also an instance field and is not used in any of the paths I'm changing.

Two races follow. First, two requests can both find no list, both create one, and both register it. One list replaces the other and its objects are lost. Second, the lookups that find the parent table and parent row enumerate the shared list directly. GetRemoveObjectsByRequestId does the same. Any of these can throw if another request appends during the loop. Separately, GetRemoveObjectsByRequestId calls `DefaultCache.Remove(requestId)`. The list is probably stored under `requestId + "_webdesignerprovider_objects"`; I need to confirm that against AddObjectListToCache. If so, that call removes nothing and the list stays until it expires.

The fix is one static lock object, shared by every controller instance. I'll keep the name `_locker2`, make it static, and drop `_locker`. The whole check, create and append sequence in the add path goes under it, so only one list is ever created per request id. The remove-by-object-id path uses the same lock. For readers I only hold the lock long enough to copy the list with `ToList()`, then loop over the copy outside the lock. Holding the lock during the relation lookups or the cleanup in GetRemoveObjectsByRequestId would block every other request behind slow work. A concurrent collection would also work, but it would change the type stored in the cache and every caller of GetObjectByIdFromCache. One coarse lock is simpler and contention should be low.

Edge cases: `?.ToList()` keeps a missing list as null, so GetRemoveObjectsByRequestId still returns true early. The relation lookups enumerate `cacheObjects` without a null check, as they do now; I'm not changing that. A copy can miss objects added just after it is taken, which is fine for these lookups. The remove-by-object-id path still iterates the live list, but inside the lock, and every writer takes the same lock, so that is consistent. Any other place in the controller that touches these lists directly still needs a look.

Tests should cover three things. Many parallel adds for one request id, each through a fresh controller instance, must all end up in the list. Enumerating while another thread adds must not throw. After GetRemoveObjectsByRequestId, looking up that request id must return null.